When a level is loaded again, the end-of-level handlers for the vehicle and its trailers fire more than once. Reaching the finish zone then double-counts entries and exits, and the level may never register as finished. Replaying a level should behave exactly like the first run and finish normally.

Right now InitCarEvents subscribes CarInEndZone and CarOutOfEndZone to the vehicle's EndGameTriggerEntered and EndGameTriggerExited events. For each entry in GameManager.Instance.Trailers it subscribes TrailerInEndZone and TrailerOutOfEndZone. Nothing ever unsubscribes them. The vehicle and trailers probably survive a reload, so each call to InitCarEvents adds another copy of every handler. One enter or exit is then processed twice. If the handlers count how many parts are inside the zone, the count goes wrong and the finish check is skewed.

The fix is to remove each handler just before adding it. Removing a handler that was never added does nothing in C#, so the first call is unaffected. Every later call then ends with exactly one subscription per event. I prefer this to a separate teardown step because it keeps InitCarEvents idempotent no matter who calls it. The trailer loop needs the same treatment.

The test should load the level a second time, drive the cab and trailer into the zone, and visit the waypoint. It should then check that the finish count goes to 2 and GameState becomes Finished.